Loading a resource through GameResources crashes with a NullReferenceException when AssetBundle.LoadFromMemory cannot open the bundle, for example while an async request still holds it open. Both load paths should return null instead, the same as for an unknown name, so callers can handle the failure.

In both GameResources load methods I read the bytes, return null if the name is not found, and then pass them straight to AssetBundle.LoadFromMemory. After that I call ab.GetAllAssetNames() and ab.LoadAsset, and then ab.Unload(false). LoadFromMemory returns null when it can't open the bundle, and one case is while an async request still holds it open. When that happens, the first call on ab throws. I want the null to reach the caller, the same as the missing-name case the comment already describes. So in each method I add a null check right after LoadFromMemory, and I keep the existing early-return style. I would rather not wrap this in exceptions, because callers already treat null as "not available".

The generic LoadAsset<Type> path needs the same guard as the Object path, or the fix only covers half the cases. This work goes along with other hardening elsewhere: DataReader.GetAsync now rejects short reads, and GameFs now starts the enumerator callback on a bad path. A test should check that a bundle LoadFromMemory can't open gives null from both methods and does not throw.